The percentile-comparison form works, but its code is hard to read and easy to get wrong when editing. The field holding the clicked point's item name is misspelled. The percentile interpolation uses names like `minVlaue` next to `minValue`, and `graph25y` and `fileGraph25y`, even though it handles every percentile and works with times and cumulative probabilities. Several locals are assigned and never read. The form's caption labels still have default designer names. I want the names to say what the values mean and the dead locals gone. The charts, context menu and log files must behave exactly as they do now.

For each file, the percentile section reads the data lines and skips any line that doesn't match the file-name parts. It takes the last column as a value, negates it when the second-to-last column is "0", and collects the results into `datLst`. It then calls `getPercentile` on that list. Next it reads the method file, where column 1 is a cumulative probability and column 0 is the matching time. It walks the rows until the probability passes `percentile / 100`, then interpolates linearly between the last row below and the first row above. On an exact match it takes that row's time directly. The result becomes a `graphValueList` point: the data percentile is x and the model's interpolated time is y.

The logic is fine. The names are the problem. The data value is called `accuracy` but is really a response time, which the log writer's own comment about 反応時間 confirms. The loop variable is `minVlaue` and a separate `minValue` holds the lower bound, two names one typo apart. `maxValue` is really the upper probability, and `minAccuracy` and `maxAccuracyBuf` are the lower and upper times. The "25" in `graph25y`, `fileGraph25y` and `tempGraph25` is left over from a single chart, but this code runs for whatever `percentile` is passed. I'll rename them to `time`, `dataPercentile`, `estimatedPercentile`, `probability`, `lowerProbability`, `upperProbability`, `lowerTime`, `upperTime` and `point`. The interpolation formula then reads as the textbook expression. I'll also drop the intermediate `graph25xValue` and the zero-then-assign pattern for `accuracy`.

I did think about pulling the interpolation into its own helper method. That would change the structure, though, and this pass is meant to be purely cosmetic and easy to review line for line. So I keep the loop shape, the comparisons (strict less-than, strict greater-than, else exact) and the break/continue flow exactly as they are. Because the lower branch requires `probability < p` and the upper branch requires `probability > p`, the interpolation denominator is still never zero inside that branch. Renaming doesn't change that.

Elsewhere, `clikedItem` becomes `clickedItem` at every use: the load reset, the chart click handler, and all the `getPlotFilePath` and `getOutFilePath` calls in `cmsGraphPoint_ItemClicked`. `posibleResult` becomes `possibleResult`. The `int j = ...Length` locals next to each `Substring` are never read, so they go, and so does `DateTime dt` in `percentileLogWrite`. In that same method the `(double)item` cast into `i` is redundant, because `item` is already a double. Writing `item` directly calls the same `WriteLine(double)` overload, so the log contents stay identical. `getFilePath` collapses to a single return.

The form's designer file has `label1` and `label2` as the "method：" and "条件：" captions. I'll rename them to `lblMethodCaption` and `lblJoukenCaption`. In the designer file that means the field declarations, the initializers, the `Name` strings and the `Controls.Add` calls. The `Name` property is visible at runtime, so I still need to check that nothing looks up either control by its old name string. Since `clickedItem` is private, the rename should stay inside this class, but a project-wide search for the old spelling is cheap and worth doing.

To verify, the check should confirm the output is unchanged. For a fixed set of data and method files, the x/y points produced for each percentile and the order of `percentileFileNameLst` should match the current build exactly. Rows with a "0" flag should still come out negated. Both paths should still work: an exact probability match and an interpolated one. The `.plog` file should still contain the same lines. Clicking a point should still show the same item name in the context menu and open the same plot and output paths.